Adding a record to the Logs table can clash with the log row that WriteLog writes in the same flow, because both pick the next LogId the same way. The two rows should always get different LogIds, so neither insert fails or overwrites the other.

Right now the insert sets src.LogId to GetMaxID("LogId", "Logs") plus 1 on the DbCode instance. WriteLog probably works out its own LogId the same way, as max plus 1, for its log line. When both run around the same operation, before either row is stored, they read the same maximum and land on the same id. The fix I'm choosing is to have this insert take max plus 2. That leaves max plus 1 for the WriteLog row, and I'll add a comment beside the line saying so, so the offset isn't "corrected" back later. The fuller fix would be an identity or sequence column for LogId. That changes the schema and every place that sets LogId itself, which is more than this needs.

Some things stay as they are. If WriteLog doesn't run, there will be a gap in the ids, which is harmless. Two unrelated callers at once can still race, since max-read-then-insert isn't atomic. I still need to confirm that WriteLog really uses max plus 1 and hits the same Logs table. A test should run this insert next to a WriteLog call and check that both rows exist with different LogIds.